ProceduralDropTable's managed wrapper gives no way to reach the table's data entries. Mod code can read and write the record and the empty tag set, but the native "dataEntries" list is out of reach unless you do pointer arithmetic on the object yourself. We need to read that list from managed code, and to replace it, as a typed list of IProceduralDropTableEntry. A null field should come back as null. Assignments should go through the GC write barrier, just as the other reference fields on this class do. That lets tools inspect and adjust drop tables without raw memory access.

ProceduralDropTable currently wraps its native fields through static IntPtr handles. NativeFieldInfoPtr_record and NativeFieldInfoPtr_emptyTagSet are resolved in the static constructor with IL2CPP.GetIl2CppField against the class pointer for "ProceduralDropTable" in BranoVan.dll. The matching properties read and write at the offset that il2cpp_field_get_offset returns. No handle is resolved for "dataEntries", so there is no accessor for it. The gap is simply that the binding was never written.

I'll follow the existing @record pattern and not invent something new. I add a static readonly NativeFieldInfoPtr_dataEntries and resolve it in the static constructor next to the other field lookups. That means it runs after il2cpp_runtime_class_init and before the method-token lookups, which the comment warns are tied to the loaded assembly. I'm not touching those tokens. The getter dereferences the field slot and returns null for IntPtr.Zero. Otherwise it wraps the pointer in List<IProceduralDropTableEntry>. The setter writes through il2cpp_gc_wbarrier_set_field using Il2CppObjectBaseToPtr(value). That call should accept null and clear the field. A plain pointer store would skip the write barrier, and the collector could then miss the new reference.

The edge cases are a null list and a field lookup that fails because the native class has no "dataEntries". In that second case the offset call on a zero handle probably misbehaves. It's worth confirming that the name matches the native field exactly. Other wrappers in this area gain new field bindings in the same way, so the style should stay consistent with them. A test should load a real drop table and check that dataEntries comes back non-null with the expected count. It should also assign the list back and read it again to confirm the same native pointer, then assign null and confirm the getter returns null.